The reconnect-restore code in the dummy table scene and the card-reordering routine use throwaway names like "temp" and "tmp" for values that carry real meaning. The scene also casts a plain 2D origin when playing the draw animation. I'd like these spots to read clearly, so the next person can see what each value is for. Nothing about gameplay, reconnect behaviour or animation placement should change.

When the table state is restored, the code copies m_dummyPlayerState into tempPlayerState, then calls setActivePlayer, which ends in myTurn or notMyTurn and overwrites the state. It then writes the copy back so a reconnecting player keeps the phase the server sent, and locks the deck if that phase is DUMMY_PLAYER_STATE_PLAYING_ACTIVE_WAITTING. The comment already says the value is saved, so I'll name it savedPlayerState to match. The order of save, setActivePlayer, setTimeLeft and restore stays exactly the same. In the other file, switchCardList holds the card being moved in tmp while it shifts the cards between startIndex and endIndex, in both directions. Calling it movedCard says what it holds, and the loop bounds stay untouched.

The draw-card path passes (Vector3) new Vector2(0, 0) to playAnimatorAtPositionAutoDestroy. I'll drop the explicit cast and let Unity's implicit Vector2-to-Vector3 conversion do the same job, with z still zero. I still need to check that the method has no overload taking a Vector2, because the argument could then bind to a different signature. Since behaviour shouldn't move, existing tests should be enough: reconnect while already drawn keeps the deck locked, and moving cards either way keeps the order.